The grid-handling code in this service addresses its DataGridView cells by bare numbers. Column 0 holds the parameter name, 1 the current value and 2 the operator's new value. Readers have to rely on nearby comments to know what each index means, and any change to the column layout means hunting down every literal. The local in LoopDataResponse is named SelectDevice, although it always holds a HeaterClass. I want named column references and an accurate local name, with no change in what the grids display or write. This is a readability cleanup that keeps behaviour exactly as it is.

Today several methods in this service index grid cells with literal integers. CreateChartRow and CreateGridRow write ParameterLocator.Name into Cells[0], and CreateChartRow also builds the series name from that cell. UpdateEnumRow and UpdateHeaterStateRow write display text into Cells[1]. WriteThisGridPending reads, parses and clears Cells[2]. The only thing that explains these numbers is a comment saying column 2 is the operator's new-value column. Separately, LoopDataResponse casts Trans.Tag to HeaterClass but stores it in a variable called SelectDevice, which hints at a more general type than the one it actually holds.

Nothing is broken. The problem is that the column layout is implied in many places instead of being stated once. If a column is inserted or reordered in the designer, each literal has to be found and reasoned about one at a time. A wrong 1 or 2 would compile and then silently write to the wrong cell. That is worst in WriteThisGridPending, because that method decides what gets sent to the device.

I plan to introduce three class-level constants: NAME_COL, VALUE_COL and NEW_COL. They must equal 0, 1 and 2, exactly matching the current literals, so every replacement stays behaviour-neutral. I considered looking columns up by the designer's column Name strings instead. That would tie this service to form-level naming, and a typo would fail at runtime rather than compile time. Plain integer constants keep the code as it is and only give the numbers a meaning. Other classes doing the same cleanup may define their own names, such as WRITE_COLUMN or VALUE_COL. It still needs a look whether a shared definition makes sense, but I won't force that here. Renaming SelectDevice to SelectHeater is a local change inside LoopDataResponse, and I need to update every reference to it within that method.

I need to be careful that the replacements are exact. Every Cells[0] becomes NAME_COL, every Cells[1] becomes VALUE_COL, and every Cells[2] becomes NEW_COL. The null check and the ToString read in WriteThisGridPending must both change, along with the three places that clear the cell after a successful parse for the float path, the USINT/ENUM path and the ENUM8 path. If one site stays a literal, the code still works, but it defeats the purpose and leaves a trap for later. The semantics I must not disturb are these: a cell is cleared only when parsing succeeds, text that fails to parse stays in the cell and is not sent, and rows with no Tag are skipped. The enum mapping in UpdateEnumRow, including the "???" fallback for unknown codes, stays the same apart from the target cell expression.

The existing comment about column 2 being the new-value column can stay for now. It still describes the layout, although the constant's name makes it largely redundant.

A test for this should pin down current behaviour. After CreateGridRow, the name appears in the first cell and the row's Tag is the locator. UpdateEnumRow with a known code, and with an unknown one, writes the expected text into the value cell. WriteThisGridPending with parseable text clears the new-value cell. With unparseable text it leaves the cell untouched and sends nothing. The test should also assert that the three constants equal 0, 1 and 2, so a future edit to them is a deliberate, visible decision.